The intro cinematic has no end-to-end test, and I want one. It should confirm that the intro plays its configured clips in order and passes over a definition that has no clip, logging that the video failed to prepare, without stalling. It should also confirm that the long clip's audio is posted, that its localized subtitles show at their frame windows, and that the hub loads once the sequence ends. Pressing the progress key once should reveal the skip prompt, and pressing it again should jump straight to the hub. Without this coverage, regressions in the player's first scene go unnoticed.

The tests in this class drive whole scenes through the SceneRun harness. A scene is described in a JSON-like string, run for some number of frames, and then checked through Find, Get and Logged. The profile tests already use it this way. Nothing yet checks the intro, even though UIIntroCinematic and UiShowSkipButton decide whether a player ever gets past the first scene. I'm adding one fact that covers both the natural end of the intro and a skip.

The scene needs to be fairly realistic, or the components may fail before they reach the behaviour I care about. It gets a LevelSettings object, a GameHook, a VideoPlayer with playOnAwake off, and the cinematic wired to a Subtitle object that carries TextMeshPro and I2 Localize. It also gets a Skip object pointing at an inactive Prompt. The Setup prefab provides GameConfiguration with the Steam user manager, a NormalModeController, a UIInputManager and the Wwise audio engine, which is probably what the cinematic and skip button expect to find at runtime. I declare Logo (1.0) and Story (4.0) as VideoClip assets. The list of videos is Logo, then a definition with no VideoToShow, then Story with AudioFileToPlay Intro_Story and two subtitle windows: 30–60 for intro_1 and 75–100 for intro_2. The empty middle entry is there on purpose. I expect "Failed to prepare video" to be logged for it, and the sequence to carry on rather than hang.

I'm building the scene from a small Func that takes the input string, instead of copying the JSON twice. The normal run passes an empty input list. The skip run passes Space at frame 20 and again at frame 40. Both runs add a Hub scene whose only object is HubGround, so I can tell the hub loaded by checking whether that object exists.

The subtitles need localization data. I write an I2Languages.json into Application.streamingAssetsPath with English terms for intro_1 and intro_2. The literal is written with single quotes, as the harness strings are, and then switched to double quotes so it is valid JSON. I create the directory first, since it may not exist in a test environment. That needs System.IO, and Func needs System, so both usings go in.

For the normal run, after 150 frames I assert the failed-prepare log, the "PostEvent Intro_Story" log from the audio engine, and the subtitle text "Long ago...". After 80 more frames the text should be "a clover fell.", and HubGround should still be missing. After another 150 frames the Video object should be gone and HubGround present. These frame counts depend on how the harness maps clip time and subtitle frames to update frames. I should check that mapping before trusting these exact counts, and I'd rather widen a window than assert on a boundary frame.

For the skip run, at frame 30 the first Space has already been pressed, so Prompt should be active. After 60 more frames the second Space has loaded the hub, well before the intro would have ended by itself. That pins down the two-press contract: the first press shows the prompt, and the second one navigates. The existing profile tests stay as they are.